Our scene tests reach the same handful of set-up helpers through different static classes. Creating objects at a path, adding a child, and reading, writing or invoking a scene's private members live on the training rig, and the town helpers keep their own child maker and field setter. So every test line is prefixed with the helper class's name, and two slightly different copies can drift apart. I want these helpers in one place that every scene test can call directly by name, for example Make, Child, Get, Set and Call. The tests should read more simply and behave exactly as they do today.

Today `TrainingRig` is a static class that holds `Make(path)`, `Child(parent, name)`, a private `Field` lookup that walks the type hierarchy, and `Get<T>`, `Set` and `Call` built on reflection over instance members, public and non-public. `FireWaterTests` derives from `SceneTest`, yet it has to write `TrainingRig.Make`, `TrainingRig.Set`, `TrainingRig.Call` and the rest on nearly every set-up line. Separately, `Town` keeps its own `Child` and what is probably a field setter called `Give`. The copies differ. Town's `Child` tolerates a null parent and TrainingRig's does not. That is the real smell: two helpers with the same name and different contracts.

Every test class already inherits from `SceneTest`, the base that builds a fresh scene and clock and runs frames. So I'll make these helpers public static members there. Inside the test classes they can then be called unqualified, with no prefix. I'm choosing the base class over a `using static` import of `TrainingRig`. `Town` and the rest of `TrainingRig` also need them, and a static home on the base works everywhere: inheritors get bare names, and the static helper classes write `SceneTest.Make` and the like. I'm also choosing it over leaving them in `TrainingRig` and having `Town` forward to it, because these helpers have nothing to do with training scenes in particular.

The moved `Make` keeps its exact semantics. It walks the path, uses `GameObject.Find` for the first segment and `transform.Find` below that, and creates and parents only the missing pieces. The member lookup gets a `Members` constant: instance, public, non-public and declared-only. The declared-only flag matters because the loop climbs `BaseType` itself. That way a private field on a base scene class such as `PBase` is still found, and the most-derived declaration wins. `Call` still matches by name and parameter count only. Overloads that share an arity would be ambiguous, but that is no change from now. The missing-field and missing-method exceptions should stay, so a renamed member fails loudly in the test.

The merged `Child` has to accept a null parent. `Town` builds roots such as "UI Root", "Art", "PlayerCar", "PBase" and mission objects with `Child(null, …)`. So the unified version keeps Town's null guard, and the stricter TrainingRig behaviour goes. For callers that pass a parent nothing changes. `Town.Child<T>` can stay as a thin wrapper that adds a component, and its `Prefab`, `Mission` and `Scene` switch to `SceneTest.Child`. In `Scene`, the `mGameEnter` assignment goes through `SceneTest.Set` in place of `Give`. Whether `Give` has other callers still needs a look before I drop it.

Other places need changing too. `TrainingRig.Training` uses the helpers internally to build the UI Root anchors, the heart panel and the `mHeartPanel` field, so it must call `SceneTest.Make`, `SceneTest.Call` and `SceneTest.Set`. The remaining rig helpers, `Water`, `Gun`, `Finishable` and `Popup`, stay on `TrainingRig`, since they really are training-specific, and the tests keep qualifying those. In `FireWaterTests` the work is mechanical: strip the prefix from `Make`, `Child`, `Get`, `Set` and `Call`. Other test files that use the old qualified names probably need the same sweep, or they won't compile once the members leave `TrainingRig`. While I'm in `SceneTest` I'll also add the console-capture helper, which needs `System.IO` alongside `System.Reflection`.

Since this is a pure relocation, the existing suite is the check. The P007, P009, P010, P011 and P012 fire and water tests, and the town tests, should pass unchanged. I'd still like one small test that pins down the merged contracts, since the two old copies disagreed. `Child(null, …)` should give a root object, and `Make` on an existing path should return the same object rather than a duplicate. `Get` and `Set` should reach a private field declared on a base class.